The script command that reads a variable object reports the wrong value. The result string gives the index and subindex with a stale or default value, not the one just read from the device. The reported value should be the freshly read value, so scripts can rely on it.

In this branch the code takes the VARIABLE object from SGlobals.App.ComObjects and sets its index and subindex from the reader's value. It then formats ScriptResult from Obj.Index, Obj.SubIndex and Obj.Value, and only after that calls Obj.ReadKObject() inside the failure check. So Obj.Value is formatted before the read happens, and the string carries whatever the object held before, probably a previous read or a default. The fix is to call ReadKObject() first and keep its boolean result in a local. The string is then formatted from the updated object, and the saved result decides whether to append "READ FAILED".

I keep one read call. Calling ReadKObject() again inside the condition would hit the device twice. When the read fails, the output still holds the index, subindex and whatever Value holds, followed by the failure marker. That is probably fine, but Value may be stale in that case. A test should read a known variable and check that the reported value matches the device rather than the previous contents.